The TerminalViewTests suite has a keyboard-input test, TypingRaisesInput, that fakes key presses by invoking Control's private WndProc through reflection with hand-built WM_CHAR messages. The test is brittle and depends on framework internals. Remove it so the suite tests only through supported behaviour.

TypingRaisesInput subscribes to view.Input, starts the terminal with "$ ", and then uses reflection to find the non-public WndProc on Control. It invokes WndProc once for each character of "ls\r", passing a Message built from Screen.Handle and message code 0x0102 (WM_CHAR). It then waits until the collected input equals "ls\r". Its comment explains the workaround: under Xvfb there is no window manager to make the form active, so the test cannot send real key presses. The test therefore depends on a private framework method, which can differ between WinForms implementations, and it skips the real path by which keys reach the view.

I am deleting the test outright rather than rewriting it, because nothing public in the code suggests a way to deliver typed characters to the view. The using System.Reflection directive existed only for this test, so it goes as well. The other tests, including the one that checks Screen.Text after showing the form, stay as they are. Coverage of the Input event is lost, and it probably needs a new test once there is a supported way to drive keyboard input.